Source comments across the data-access layer still carry issue-tracker references such as "IPD-1381:", "IPD-2541 :" and "IPD7-7948". These IDs mean nothing to someone reading the code and clutter the explanations. The ask is to strip these references while keeping each comment's useful description. Where a comment was only a tracker marker, it should either go or be replaced by wording that says what it marks. Code behaviour must not change.

In this data object class, several comments are tagged with tracker IDs. One standalone line marks the thumbnail path update method with "IPD7-7948" and sits above a comment that already describes the method. The summary of the first GetVideoBorneIn overload begins with "IPD-1381:". The two overloads that take the LSM player machine ID and playlist number carry "IPD-2541 :" before "Enhance time performance while displaying e-library". A closing "//IPD-1381: End" marks where the GetVideoBorneIn group ends. None of these IDs tells a maintainer anything the nearby code or text doesn't already say.

I drop the prefix and keep the description. The standalone IPD7-7948 line adds nothing beyond the comment below it, so I delete it. The "End" marker is different. Deleting it would lose the grouping hint, and rewording it keeps the meaning, so it becomes "End of the GetVideoBorneIn methods". I considered removing it outright, but the group spans three overloads and the marker helps readers see where it closes. XML doc summaries stay well-formed because only text inside them changes.

Sibling files need the same cleanup, including the IPD-799 note in the filter reader and the IPD-41xxx tags in the clip loader. There, bare markers like "IPD-41508" go entirely, and duplicates merge. Other prefixes such as "CR-AW2049" may need a separate decision. Nothing executable changes, so no new test is needed beyond confirming the build still succeeds and the existing tests pass unchanged.